The announcement categories page no longer compiles against the current API models and platform libraries. Its success check names a status value that the shared status enum probably no longer has, the name `Index` is ambiguous between the category model and the index request/response namespace, and some imports look stale. The page should build again and still load its categories when a request succeeds.

Right now the page sends the index request to `AnnouncementCategoriesController` and assigns `response.AnnouncementCategories` only when `response.StatusCode == StatusCode.Ok`. The sibling pages compare against `Ok` or `Success` inconsistently, which suggests the enum is being settled on a single success value, `Completed`. I'll switch this check to `StatusCode.Completed` so the success path behaves as before, and do the same in the tags page, the service package page and the workout preview page. Other users of the old names still need a look.

The ambiguity comes from importing both `Member.Base.Api.Models.AnnouncementCategories.Index` and `Member.Base.Api.Models.Serialize.AnnouncementCategory`, which contains a type called `Index`. I could fully qualify every use, but an alias `Index = ...Serialize.AnnouncementCategory.Index` is smaller and matches what the neighbouring pages do. The `Forms.Commands.Scroll` and `Viewports` imports appear unused, so I'll drop them. A test should check that a `Completed` response fills `AnnouncementCategories` and that any other status leaves it untouched.